The restore-selected-index behavior now needs to be told, when it attaches, which list control it works on. The multi-angle play list control must keep restoring the selected video as before, and its setup should clearly refer to the view model's SelectedVideoIndex rather than the control's own member.

The constructor creates a RestoreSelectedIndexBehavior for MultiAngleVideoViewModel from playList, a property name, and the selector vm => vm.SelectedVideoIndex. OnAttachedToVisualTree then calls Attach() with no arguments and scrolls the selected item into view after layout. Attach is being changed to take the list box, and the other call site is being changed to pass its listBox. So here I pass playList, the same list the constructor gets. The lifetime comment says playList shares this control's lifetime, so there is no other list to choose.

The property name is nameof(SelectedVideoIndex), which resolves against a member in this control's scope. nameof gives only the simple name, so qualifying it as nameof(MultiAngleVideoViewModel.SelectedVideoIndex) produces the same string. It doesn't change behavior. It makes plain that the name refers to the view-model property the selector reads, and it stops depending on a similarly named member of the control. A test should check that attaching this control restores the view model's SelectedVideoIndex on playList and scrolls the selected item into view.